Several places in the P21 provisioning plugin call into p21Utils to fetch the public key modulus or to sign P21 data blobs. They never check the result. If the helper fails, the code still goes on to reverse the buffer, Base64-encode it and build the script or exec command. That can crash or send a malformed request. Each of these failures should instead stop the operation and report failure to the caller, with a log message where that fits, so the real cause is visible.

Today, p21Utils.GetPublicKeyModulus is called with P21Data.sP21CertificateSKKey and its return value is thrown away. The code then goes straight to Array.Reverse on base64rsaParameters and Convert.ToBase64String. The same pattern appears in two methods that call p21Utils.SignP21Data with P21Data.sP21CertificateKEKey and then encode signedDataBlob. One of those two builds the "set-blackjack-update-provision" command. Both helpers return a MIKResult. If that result is anything other than MIKResult.SUCCESS, the out buffer is probably null or meaningless. Array.Reverse or Convert.ToBase64String would then throw on a null array, or we would hand garbage to the device.

I'll capture each MIKResult and bail out when it isn't SUCCESS. The two signing sites already use an mikRes variable and return MIKResult, so they can reuse mikRes and return it unchanged. That keeps the helper's specific error code rather than flattening it. The modulus site sits in code that returns ReturnType, so there I'll log "Unable to retrieve the public key modulus" with log.Error and return ReturnType.FAILURE. Mapping the MIKResult into some other ReturnType is possible, but nothing in the surrounding code suggests a mapping, so plain FAILURE is enough. Wrapping the calls in try/catch would be the wrong fix, because the failure is signalled by the return code, not by an exception.

Callers of these methods should already handle non-success returns, though I still need to check that they don't assume success. A test should stub p21Utils so GetPublicKeyModulus and SignP21Data return a non-success code. It should check three things: the signing methods return that exact code, the modulus path returns ReturnType.FAILURE, and no exec command or Base64 string is produced. A success case should confirm the output is the same as before.